When a puzzle piece is clicked and released without being dragged, the drop check in OnMouseUp tests a stale or default position instead of where the piece was grabbed. A click with no drag should be judged at the grab point.

Right now OnMouseUp tests newPos, the last drag point, not the release point. newPos only gets a value once the piece is dragged. In OnMouseDown I compute myTouchposition by converting Input.mousePosition to world space at the piece's screen depth, but I never copy it into newPos. If the user presses and releases without moving, OnMouseUp probably sees whatever newPos held from an earlier drag, or its default zero vector on the first interaction. That misjudges the drop.

The smallest fix is to seed newPos with myTouchposition in OnMouseDown, right after it is computed. Then a plain click tests the grab point and a drag overwrites it as before. I would rather not change OnMouseUp to read the live mouse position, because the code deliberately tests the last drag point. I'll update the doc comment to say this. A test should click a piece without moving it and confirm that OnMouseUp evaluates the grab position and not a leftover one.